In CurrentRoster, the local that holds ZNet.instance.Banned is named "active". That reads as if it held active or online players, not the ban list. It should be named for what it holds, so the roster cache check is easy to read and hard to misread. Behaviour must stay the same.

CurrentRoster reads ZNet.instance.Banned into a local called active. It rebuilds _bans and _roster when the history revision has moved or when that list no longer matches _bans item for item. Calling the ban list "active" invites the mistake of thinking the check compares online players. It also clashes with the comment just above, which speaks of "the ban list". Renaming the local to banned fixes the wording at its source, and I would rather do that than add a comment to explain a misleading name. The same kind of naming cleanup is under way elsewhere, such as active becoming net for ZNet.instance in the upgrade startup code.

Only the name changes. The SequenceEqual comparison, the ToArray copy into _bans, and the ordering by group and then by name without regard to case all stay as they are. No test should need changes. An existing roster test, if there is one, should still pass: a changed ban list rebuilds the rows, and an unchanged one with the same revision reuses the cache.